When the position list fits on the first page, the grid reports a total row count of zero, even though rows are displayed. The grid should instead report the real number of rows, so that the paging and "found rows" information agree with what the user sees.

The position list action fetches items with `PositionGetListAsync`, falling back to page 1 when needed. It then starts `foundRowsCount` at 0 and calls `PositionGetCountAsync` only when `items.Count >= MdsGridViewHelper.MaxItemPerPage` or `pageIndex != 1`. Skipping the count query in the remaining case is sound. On page 1, fewer items than the page maximum means the page already holds every matching row. The bug is that the skipped case keeps the placeholder 0 instead of that known total, and the grid view model then receives a count that contradicts its rows.

The smallest fix is to start `foundRowsCount` at `items.Count` and update the comment to match. The short-circuit stays as it is, with no extra query. Running the count query every time would also fix the bug but would throw that saving away. An empty result still yields 0, which is correct. A test should show that a first page with fewer rows than the maximum reports exactly that many rows. It should also show that a full page, or any page other than 1, still takes its count from `PositionGetCountAsync`.